The shared collection, entity and ticker APIs are moving to a new naming style across the codebase. Lists now expose GetCount, GetAt and Add. Entities expose GetComponent. The secondary ticker exposes Add and Cancel. This feature file still calls the old lowercase methods (size, get, add, entity.get, schedule, cancel), so it will stop building once the old names go. It also carries several using directives it no longer seems to need. The file should build against the renamed APIs and behave exactly as it does today.

Right now this feature class reads its own lists through the old lowercase API. The sound-path getter checks mySoundPathOptions.size(), picks an index with NIMathUtils.randomNormal(0, size()) and reads the entry with get(num). The JSON loaders append parsed actions to myActionsBeforeWorkTarget, myCannotQueueActions and data.myActionsBeforeWorkWorker with add(). getActionBeforeWorkTargetByType loops with size() and get(i). In bind, components come from entity.get<T>(TypeIndex), and the highlight job is started with GameContext.SecondaryTicker.schedule(250, ...) and stopped with cancel(job).

Sibling feature and work-queue code is being moved onto the renamed members: GetCount/GetAt/Add on lists, GetComponent on entities, Get/Put on maps. Calls in this file have to match, or it stops compiling when the old names are retired. The translation is one-to-one: size() becomes GetCount(), get(i) becomes GetAt(i), add becomes Add, entity.get<T> becomes GetComponent<T>, and the ticker's schedule and cancel become Add and Cancel. The 250 delay and the callbacks passed to the ticker do not change.

I am not touching JsonSerializer. Its size() and getItem(i) calls stay as they are, because that type is not part of this rename. Renaming them too would mean changing a separate API for no reason. I also will not add wrappers or extension methods that keep the old names alive. The aim is to drop the old surface, and shims would only hide places that still need migrating. The sibling files are being updated directly in the same way.

I am also dropping the usings for ni.controllers, ni.game.placement, ni.game.view, ni.game.logic.cityplanner, ni.game.gameresources.datamodel.city and ni.game.gameresources.adapters. As far as I can tell nothing in this file references those namespaces, but the compiler is the real check. If any of them turns out to supply an extension method or type that is used here, the build will say so and I put it back.

The main edge case is that the renamed members must keep the old semantics. The sound-path getter still falls back to mySoundPath when GetCount() is 0. The random index is still drawn with GetCount() as the upper bound, so GetAt needs the same indexing behaviour get had. getActionBeforeWorkTargetByType still returns the first action whose getType() equals the requested type, and null if none match. In bind, the unlisten path must still cancel exactly the job it scheduled, so the value returned by Add has to be something Cancel accepts. That is worth confirming against the ticker's new signatures. The descriptor lookup through FeatureCallbacks and the MeshAnimationState lookup behave the same, only through GetComponent. Other files in this feature folder and in the work queue probably still have leftover old-style calls, and those need the same treatment before the old names can be removed.

For tests, the important thing is that nothing observable changes. I would cover the following. A feature loaded from JSON with several actions-before entries should expose them in order and find them by type. A feature with no sound options should return its single sound path. One with options should return one of them. Binding a selector-mesh entity should schedule the highlight update, and unbinding it should cancel that job so no further callback fires. Loading worker data should fill myActionsBeforeWorkWorker with the parsed actions.